The update-check code acquires a mutex named m and never releases it. After one check completes, or exits early on a restart-pending or run-as-admin result, later checks and other code waiting on that mutex can block or fail. Every path that takes the mutex should hand it back when it finishes.

In the first place the mutex is used, the branch that ends with the "● Restart pending." status text falls through to the end of its block without giving m back. In the background worker loop, the RestartPending and RunAdmin cases set e.Result, call toogleUpdateMenuItem("on") and break out. The normal path updates the label through Invoke, sleeps 60000 ms and leaves its block. None of these exits calls ReleaseMutex. A Mutex has thread affinity, so the thread that owns it is still holding it. Another waiter then blocks, or gets an abandoned-mutex exception once the owning thread ends.

I'm adding m.ReleaseMutex() at the end of the first block, right before each break, and after the wait loop on the normal path. A try/finally would be sturdier, but matching each explicit exit keeps the edit small. I still need to check two things. First, that every one of these paths really acquired m. Calling ReleaseMutex without owning it throws ApplicationException. Second, that any exception thrown between acquire and release still leaves the mutex held. A test should run two checks in a row on each exit path and confirm the second one acquires without blocking.